Loading scene "Base" gives the game only a StartUp object today. None of the named objects the scripts look up exist: the player, the managers, the grid, the UI panels. So a boot cannot log in or show a base. The scene should hold those objects, wired as the inspector would wire them. A fresh start should then log in, place the starting base's buildings on the main grid and finish loading with no blocking dialog. A second start on the same device should load the saved player back. This lets the boot path be tested end to end.

Right now `Populate` makes one `StartUp` object and stops. The scripts that run after it look objects up by name or tag: "Player", "BuildGridMain", "BuildingContainer", the "MainCamera" tag, the UI anchors, "ThemeManager" and others. They also expect their serialized fields to be filled in already. Nothing is there, so the boot stalls. To fix this, the scene has to exist in code with the same names, components and references the game's scripts expect.

Timing matters most. In Unity, a scene's fields are set before any Awake runs. If I call AddComponent on an active object, Awake runs at once, before I have assigned anything. So I create each top-level object except StartUp inactive, keep it in a static `roots` list, wire everything, and then activate them all in one pass. Before that pass, I run `Inspector.Defaults` over each root. The serializer never leaves strings, arrays, lists or [Serializable] objects null, and the scripts probably rely on that. The tutorial object is made inactive on its own and added to `roots` only after `Player` is built. That way `PlayerManager.TutorialMan` can point at it, and it is activated after the player. `roots` is cleared at the start of every `Populate`, because the tests reset the engine and boot again.

`UIPanelReferences` has many fields. I could write a helper for each panel, but most panels only need to exist, be closed, and carry the right script. So I wire by hand the few that the boot touches: the confirm and blocking dialogs, the buttons, the daily reward panel and the prefabs. Reflection then fills every field still null. A GameObject field gets an inactive panel named after the field, plus a script from a small name-to-type table when one is known. A MonoBehaviour field gets a panel carrying that component type. Panels start inactive, matching a closed panel in the real scene.

Some edge cases need care. `AudioManager.MaximumCueLimits` needs one entry per category, and I set each to -1. Music and ambient cues are silent children, one per enum slot, so indexing by mode or theme never misses. `StatManager.stats` gets one `GameStat` per `EStats` value, in enum order. The tutorial's real script is not part of this scene's data. So `Steps` gets 27 blank steps, and a save at step 26 counts as finished. Product specs are built from the `ProductEnum` names. `Prefabs.Register` runs only once per process, because prefabs are assets and must survive scene reloads. Only the scene objects are rebuilt. The grid is 40 by 40, and its scale is set to match.

The data lives in a separate `Prefabs` class: building prefabs, cards, toggle icons, NPC bases and the starting base text. `Inspector` mirrors the serializer's defaults. The boot test changes too, and `UberNet`'s static instance has to be cleared to simulate a new process. I still need to check that every component referenced here, such as `ObservingPlayer`, `AttackingArmyManager` and the gift and trade managers, tolerates the blank defaults during Awake and Start.

The tests should pin down the following. A fresh boot logs in and receives LoadComplete on the Player object. No blocking dialog stays open. The four starting buildings appear in order, each parented under "BuildingContainer". The grid's empty spots equal 40×40 minus the buildings' footprints. Credits start at the expected amount, and `PlayerManager.IsLoading` is false. A second test gives a card, saves, resets the engine and the net state, and boots again. It then checks that the same uber id returns, the card count survives, and four buildings are loaded back.